Searching treatment records with no completion-date bounds fails. An empty "from" or "to" date reaches the stored procedure as a missing parameter or an out-of-range date rather than a database null. A blank date should simply mean "no bound on that side".

Both `@DateFrom` and `@DateTo` are added with `AddWithValue`, passing `criteria.CompletionDateFrom` and `CompletionDateTo` straight through. The comment says these two are always sent, even when null. But a plain CLR null given as a parameter value is probably treated by ADO.NET as "not supplied", not as SQL NULL, so the call fails. A date left at `DateTime.MinValue` is probably below the range SQL datetime accepts. Either way an empty bound breaks the search.

I could treat these the way `TxStatus` is treated and leave the parameter out. That contradicts the stated intent of always sending both dates, and the procedure may not default them. Instead I'll add a small helper, `DateParam`. It turns null or `MinValue` into `DBNull.Value` and passes real dates through unchanged. The `TxStatus` handling stays as it is. A test should cover null, `MinValue`, and an ordinary date on each bound.